The masters screen keeps its lookup lists in fields whose names disagree between the partial class files. Load handlers write one set of names, such as _ClientDocumentTypeList, while the save handlers add new rows to other names, such as _ClientDocumentTypeMasterSCList. A row saved locally therefore lands in a different list from the one each reload fills. Each lookup should have one field, named after the combo it feeds, so that loading and saving work on the same list. This matters most when a master is saved and the screen then reloads it.

Each completion handler here follows the same pattern. It deserializes the ListContainer, reads slot 0 with GetSourceOfType for the expected element type, and stores the result in a field like _BillingFrequencyList, _DISCancelList or _DispatchModeList. The save handlers in the companion file reference different names for the same lookups. For example, they add to _DISCancelMasterSCList, _DispatchModeMasterSCList and _FreezeActivationTypesSCList, then attach the reply handler and call the matching Get...Async. The load writes one field and the save appends to another. The optimistic Add that is meant to show the new row at once therefore never touches the list the reload refreshes.

The fix is to settle on one field per lookup and use it everywhere. The names that fit the screen describe the combo each list backs, such as _CboDISCancelReasonList, _CboDispatchInstructionsModeLookupList and _CboFreezeActivationList. I will assign every load handler's result to that name, and the save handlers in the other file will Add to the same name. I prefer this to keeping the entity-based names and re-pointing the saves at them. The combo-based names are probably what the control declarations and bindings already use, and the segment, consent-flag, category and product handlers elsewhere in this class are moving to the _Cbo prefix as well. A single convention across the partial files is easier to keep consistent than two.

Several pairings do not line up by name. BillingFrequencyMasterSC goes into _CboCaseModeList, CaseModeMasterSC into _CboTradingExperienceList, AMCDescriptionMasterSC into _CboCurrentModeOfPaymentList, InstructionModeSC into _CboFreezeActivationStatusList, and FreezeSubOptionMasterSC into _CboReasonTypeMasterList. For each of these I need to confirm that the target field is declared as a List of that element type, because the assignment will not compile otherwise. I also need to confirm that the combo bound to that field really is meant to show that master. Two pledge lists get numeric suffixes, _CboPledgeTypeMasterList1 and _CboPledgeTypeMasterList2, and the account type list becomes _CboAccountTypeLookupList2, so those declarations need checking too.

The pledge subtype handler is different. It uses an 'as' cast on com[0] rather than GetSourceOfType, so a type mismatch in slot 0 leaves _CboPledgeTypeMasterList2 null with no exception. Its combo is bound to slot 1, so the reply must carry at least two entries. The CDSL pledge subtype handler binds cmbpledgesubtypeCDSL to slot 0, the same data it stores in the field. Both handlers set ItemsSource directly and rely on running on the UI thread. The rename does not change any of this, and I keep those comments accurate. On a service error, every handler still leaves the field unchanged and only shows the error.

Beyond this file, the save handlers in the companion file must switch to the new names. The segment and category file is moving to the same convention, and its doc comments should name the new fields. Any XAML bindings or other code that refer to the old field names need a project-wide search. The old declarations should probably go once nothing uses them, so that a stale name fails to compile instead of silently splitting the data again.

A test should pin down three things. First, after a load completes, the field named for each combo holds exactly the slot-0 list of the expected element type. Second, after a successful save, the locally added row appears in the same field the load handler fills, and the reload then replaces it with the service's list. Third, for the pledge subtype reply, a wrong type in slot 0 yields a null field rather than an exception.